Calling `OverUI` on `ZenClickAndDrag` with no pointer index currently throws a NullReferenceException before the native call is made. Callers that just want to know whether the pointer is over UI expect this to work. Leaving out the index should be treated as an empty Nullable<int>.

Right now the wrapper builds its one-element argument array by unboxing `pointerIndex` through `Il2CppObjectBaseToPtrNotNull`. When the caller leaves the index out, `pointerIndex` is null, so this throws before `il2cpp_runtime_invoke` runs. The existing test even asserts that it throws and that only the earlier call reached native code. But the native method takes a `Nullable<int>` by value, and the natural meaning of "no index" is a Nullable with no value, not an error.

I'll keep the unbox path when an index is given. When it is null, I'll point the argument at zeroed local stack storage. A zeroed `long` covers the layout of the hasValue flag and the int value, and all-zero means "no value". A comment will explain this. The test needs to change to expect `OverUI()` to succeed and to check that the last recorded call's first argument reads as 0L. The boxed-2 case should still pass the value 2 through.